On Mono, saving the Caseload screen can fail. Before the save, unchanged caseloads are dropped from the list the screen is still bound to. The binding source chokes when that list runs empty. Saving should work whenever something has changed, even if every caseload ends up removed.

RemoveUnchanged walks cCaseloadList backwards and calls RemoveAt for each caseload with no changed and no deleted rows, keeping the deleted lists. It then clears the read-only lists: cParticipantManPartReadOnlyList, cTwelveMonCostList, cThreeMonCostList and the rest. Each RemoveAt raises ListChanged to the screen, which is still bound to the list. On Mono the binding source fails when the list runs empty during these removals.

The screen is bound anew after the save, so it never needs to hear about the intermediate removals. I'll set RaiseListChangedEvents to False on cCaseloadList around the loop and back to True afterwards. Unbinding the screen first would mean reaching into the view from the entity. If the loop throws, events probably stay off; that still needs a look.

A test should save data where some caseloads are unchanged and check what is kept:
- only the changed and deleted rows remain;
- a caseload with only deleted rows ends with an empty row list;
- the cost lists are empty;
- ideally, the shell can save from the screen without error.